The native root column input code does not build. Two calls into the biome registry, when fetching a loaded biome, pass their result variable in a way the registry method's signature does not accept. As long as this file fails to compile, native root column inputs cannot be captured or checked at all. The calls need to match the registry's actual signature. The checks must behave exactly as they are meant to: selected keys resolve in captured order to active, loaded biomes, and each native biome source is claimed by exactly one selected key.

The capture and validate pass in `NativeRootColumnInputs` does two things with the biome registry. First it walks the preset's biome keys and skips invalid and duplicate keys. It requires each remaining key to match `_keys` in order, to resolve to a declaration whose kind is `ContentKind.Biome`, and to be found by `_registry.TryGetLoadedBiome`. Then it pins the biome and hashes the key. Second, for each world biome, it finds the runtime source and counts how many selected keys load to that same object through `ReferenceEquals`. It rejects unless exactly one does. Both registry lookups pass their result with `ref`.

As I read the registry, `TryGetLoadedBiome` hands its biome back through an `out` parameter. A `ref` argument cannot bind to an `out` parameter, so the compiler rejects both call sites. That matches the related cleanup elsewhere. The bootstrap query code now compares against `ContentKind.Biome` and resolves its handle with `out`, so the registry surface has probably settled and this file has not caught up. The fix is to pass `out biome` and `out loaded`. I will not add a wrapper or change the registry back to `ref`. The registry's contract is that it always assigns the result, and `out` states that at the call site. Other callers presumably already depend on it.

I leave `_content.TryResolve(key, ref handle)` alone. Nothing shows that this overload differs from what it declares, and I don't want to widen the edit on a guess. The explicit `=null` initialisers become redundant with `out`, but they are harmless, so I keep them to stay minimal.

The edge cases are about reusing `loaded` across the `foreach`. With `out`, every call overwrites `loaded`, so a failed lookup cannot leave an earlier candidate's biome in place for the next iteration. The `&&` also means `ReferenceEquals` only runs after a successful lookup. So the owner count still sees only genuine matches, and zero or several owners still throw "Native biome source requires one genuine selected key." In the first loop, a miss from the registry still makes the condition true and throws "Selected biome must be active and already loaded." The `Pin` call and the hashing that follow are unaffected.

I still need to search the project for any other `TryGetLoadedBiome` calls that use `ref`, and for any remaining `IxdeZaContentKinds` references, so the whole assembly compiles. A test should build this file, then run capture and validate over a preset with two distinct loaded biomes. It should pin down three outcomes. Validate succeeds when nothing has changed. It throws when one selected key is no longer loaded. It throws the ownership error when two selected keys load the same source object or none does.